The generic collection editor base in the crawler UI does not compile cleanly. Its Add, Delete, Move Up and Move Down button captions refer to localized strings that do not resolve from where the class lives. The buttons should show the localized texts from the UI project's own resources.

The editors built on this base also need one agreed pair of names for the "disabled" and "valid" images in their image lists. Each editor should not spell these names out on its own, so the names cannot drift apart between editors.

The editor's designer setup assigns the button captions from `Resources.Localized_Button_Add`, `Localized_Button_Delete`, `Localized_Button_MoveDown` and `Localized_Button_MoveUp`. The class sits in `Cyotek.Web.Crawler.Ui`, while the strings live on the resources class in `Cyotek.Web.Crawler.Ui.Properties`. A bare `Resources` therefore probably does not bind to that class here. Either nothing brings it into scope, or the name is ambiguous with another `Resources` type. That class exposes its texts as static properties reading `Manager.GetString` with `resourceCulture`, and it needs to carry these four button keys.

I could add a namespace-level alias, as `WebCrawlerUiHelpers` does with `using Resources = Cyotek.Web.Crawler.Ui.Properties.Resources`. But an alias changes how every `Resources` in the file binds. Qualifying the four assignments as `Properties.Resources.…` is narrower. Because we are already inside `Cyotek.Web.Crawler.Ui`, `Properties` resolves to the right namespace without further imports, and the rest of the file stays as it is.

The class is generic over `TCollection : class, IList<TItem>` and `TItem : class, new()`. Derived editors probably pick image list keys for disabled and valid items as string literals. I will put "Disabled" and "Valid" in protected constants on the base, so subclasses share one spelling. Those subclasses still need a look so they use the constants and not their own literals.

One edge case matters. `GetString` returns null for a missing key, which would leave a blank button rather than a build error. A test should therefore build the editor and check that each of the four buttons has non-empty text matching the resx entry. It should also check that the image keys match the keys actually registered in the image list.